Music preview on the locked stage breaks in two cases. If cached clips are loaded up front, with no preview request waiting on them, finishing the load throws because no request is registered. If a cached file is not a valid clip, the failure is only logged: the preview shows no message, the progress indicator can stay up, and the next request for the same clip is stuck too. The preview should play the clip or fail cleanly, every time.

Today DNBResourceManager's local clip load indexes loadActionDict[fileName] as soon as the clip is added to clipAsset. LoadLocalClipAsset can load cached files that nothing asked for, so there is no entry and the lookup throws. On the failure branch the loader only writes a log line. Any LoadAction waiting there never gets CallFailedEvent, and its entry stays in the dictionary, which probably leaves a later request for the same file hanging. I will switch both branches to TryGetValue. On success, finish and remove when an entry exists. On failure, call CallFailedEvent("load failed") and remove, so a retry starts fresh. This is better than seeding dummy entries from LoadLocalClipAsset, because the load path stays agnostic about who asked.

The menu test pins this down in two steps. First, preload "Deep House" and step a frame; isLoading must be false, a LockedIcon click must play the clip, and there must be no errors. Then overwrite the cache file with junk and restart. On two rounds, clicking must show the "load failed" message with LoadProgress hidden. That proves the second request also fails and does not hang.